Each test that opens a gateway database leaves a new uniquely named .db file in the test folder, so the folder fills with stale databases run after run. Tests should clean up the databases they no longer use, keeping the folder tidy without changing any test's behaviour.

Today Gateway.Open builds a name from "gateway_" and a fresh GUID, calls BaseDataLib.InitSqlData with it, creates the tables, resets the shared lists and returns the path of name + ".db" in the current directory. Nothing ever deletes that file. Deleting it at the end of each test would need every caller to cooperate. Instead I keep the last returned path in a static field and delete that file at the start of the next Open, before the new database is created. Only the final file of a run is left behind.

File.Delete does not throw when the file is already gone. On Windows it does throw if the old file is still open, so I should check whether the earlier connection on BaseDataLib.syscontext still holds the file at that point. The Redis tests also dispose their multiplexers, in the same spirit of releasing what each test opens. A useful test calls Open twice and asserts that the first path no longer exists while the second one does.